In the purchase report window (RaportZakupowSkupuGrupyCeny_Fizyczne_Okno), the printing part does not work properly. The print action only switches the Print and Print Preview buttons on and off, and nothing is sent to the printer. The window also has no area where a printout preview, or a message in its place, can be shown. Users should be able to open a printout tab beside the existing tabs. When the report has no data, that tab should say that there are no results for the chosen criteria. Pressing Print should really print the report.

Right now the window has a layout control with a tabbed group holding two pages, layoutControlGroup3 and layoutControlGroup2. The second page shows the ListaKasy grid. Generating the report fills the grids. The print path ends in an else branch that sets PrzyciskDrukuj.Enabled to false and PrzyciskPodgladWydruku.Enabled to true. That branch never calls anything on the printing tool, narzedzie, so the button changes state but nothing reaches the printer.

There are two gaps. The first is a missing call: the branch should call narzedzie.Print() before it toggles the buttons. The button states stay as they are, so the user can still go back to the preview afterwards. The second gap is that the preview has no surface in the window to render into. The printout class for this report fills its table in BeforePrint from the window's odpady and kasy. Something on the window has to host that output, or a message when there is nothing to show.

I plan to add a third page, "Wydruk", to the existing tabbedControlGroup1. It will hold a single layout item with a PanelControl. The panel is added to layoutControl1.Controls so the layout manages it. I could open the preview in a separate form instead, but the window already uses tabs to switch between views of one report. A tab also gives the preview logic a fixed container to fill, either with the rendered document or with a WaitingForm carrying a message. The new fields and the designer initialisation follow the same pattern as the other layout items: name set, and TextVisible false on the item.

The empty case needs care. If the local database is missing, generation shows a "Błąd" message box and leaves ListaKasy with no rows. The preview must then not try to render an empty document. It should put a WaitingForm into the panel with the text "Brak wyników dla zadanych kryteriów wyszukiwania." The code that fills the panel is probably in the preview button's handler. That handler still needs a look to confirm it targets panelControl1 and clears any earlier content before adding new content. Also, the printout's BeforePrint uses okno?.odpady and okno?.kasy, so a null DataSource will not throw there.

A UI test should pin this down. It opens the window, sets data_od and data_do to a March 2026 range, and clicks generate. A timer catches and closes the message box. The test then checks that the box's title is "Błąd" and that StanKasyPierwszPrzetwarzania.dato is "2026-03-31". It checks that ListaKasy has zero rows. Finally it clicks the preview button and checks that panelControl1 holds exactly one WaitingForm with the no-results text. The actual Print() call goes to a printer, so this test does not exercise it.